The static field `Grim.flag` gives no hint of what it does. It is set while a boost or the wheelchair runs, and it stops Grim from closing in or catching the runner. It needs a descriptive name so readers and tests make sense.

Right now `Grim.flag` does two jobs in Grim's update. It skips the deadline decrement when it is set and Freeze isn't, and it blocks `Raycast.ladyDeath` when the deadline is at or below zero. Collectible sets it when a boost or the wheelchair is picked up. Raycast clears it when those end, and all three reset paths and Grim's own init clear it too. The name hides all of this. I'll rename it to `holdOff` and add a doc comment that says it is set during a boost or the wheelchair. I'm not adding a second flag per power-up, because that would change behavior and the single shared bool already covers both cases. The reset sites in credit and the music-owning script need the same rename, or the build breaks.

This is a rename only, so behavior stays the same. The death test's name should say "during a power-up" instead of "while flagged." That test still has to show three things: Grim holds off at deadline 0, a near miss shows, and death comes once `holdOff` is cleared. The pickup test checks that it is true during a boost and false after.